The ship status screen hardcodes game tuning values. It checks each stat level against a literal 10 to decide when to show "LV 最大", and it uses a literal 8 seconds before the BGM volume goes back to normal. These numbers are repeated in other places across the game. They should come from one shared definition, so that changing the level cap or the effect timing means editing a single place.

In ShipStatus, the level labels for 火力, 耐久, 速力 and 射速 each compare the saved level against the literal 10. When a level equals 10, the label reads "LV 最大". Otherwise it reads "LV" plus the number. Further down, after the BGM is lowered to 0.3, ChangeVolume_Nomal is invoked after a hardcoded 8f. The four comparisons are copies of the same magic number. If the cap ever moves, one could easily be missed, and the label would then disagree with whatever logic elsewhere limits upgrades. Other scripts already read values from the shared Constants class, for example GAME_MODE.PAUSE and GAME_MODE.BATTLE. So the consistent fix is to reference Constants.MAX_STATUS_LEVEL and Constants.SUCCESS_SE_TIME here rather than add local fields.

The constants must equal 10 and 8f so that behaviour does not change. The comparison stays an exact equality, so a level above the cap still prints as a number, just as it does today. The upgrade code that enforces the cap probably also hardcodes 10 and should switch to the same constant, but that still needs a look. A test should check that a stat at the cap shows "LV 最大", that a stat one below the cap shows its number, and that the volume restore still fires once after the same delay.